The main menu still opens two accounting screens that are being retired: the family payments screen ("mnuAccFamPayments") and the general notice of debt and credit screen ("mnuNoticeOfTheDebtAndCredit", which opens the page with type 0). Users should no longer be able to open them from the menu. The typed notice screens, such as the one opened with type 158, must keep working as they do now.

The menu dispatcher switches on the screen name. Each case builds a FloatingWindow1, creates the page, puts it in rootGrid, wires up the host and calls ShowMnuWindow with a fixed size. "mnuAccFamPayments" builds pgAccFamPayments(0, 0, 0, 0), sets both FloatingWindowHosted and FloatingWinHst, and opens at 650 by 400. "mnuNoticeOfTheDebtAndCredit" builds pgNoticeOfTheDebtAndCredit(0) and opens at 800 by 500. The case just before it builds the same page with 158, and that one has to stay. I'll delete both retired case blocks outright rather than leave stubs or show a message. If a stale name still reaches the switch, it will probably fall through to whatever the default branch does, and I still need to check that.

The menu definitions that emit these two names, and any rights or permission entries tied to them, probably live in other files and must go as well. Otherwise users would see dead menu items. I also need to look for other callers of pgAccFamPayments before deciding whether the page itself can be deleted. pgNoticeOfTheDebtAndCredit must stay because the 158 screen uses it. A test or manual check should confirm three things: the two entries no longer appear in the menu, the 158 screen still opens at 800 by 500, and "mnuAccNoticeOfTheDebit" still opens its window.